The GTFS service leaves resources open. Validating a local static feed keeps the feed file open, so afterwards it cannot be opened exclusively, for example to replace or delete it. When a downloaded feed is invalid, its stream is never closed. HTTP request and response objects in the download path are never disposed. A failed or cancelled download also leaves its temporary file on disk. Every path should release what it opened. Streams that are not handed back to the caller should be closed, and a failed download should not leave a file behind. Long-running hosts otherwise pile up handles and temp files.

In `ValidateFeedAsync`, `OpenStaticFeedStreamAsync` opens a stream, passes it to `CsvParser.ValidateArchiveAsync` and then drops it. The comment there even says nothing closes it. For a local feed this keeps the file handle open until the finalizer runs. `OpenStaticFeedAsync` has the same problem on one branch. When validation reports issues, it logs them and returns `Response<Stream>.Error` without closing the stream it just opened. On the success branch the stream goes back to the caller, so that one stays open on purpose. The HTTP download method creates an `HttpRequestMessage` and gets an `HttpResponseMessage` from `SendAsync` with `ResponseHeadersRead`, and disposes neither. With `ResponseHeadersRead` the connection stays tied to the response until it is disposed.

For validation, `await using` on the local is the simplest fix, because the stream never leaves the method. For the invalid-feed branch I cannot use `await using`, because the same variable is returned on success. So I dispose it explicitly just before returning the error. For the request and response, `using var` is enough. I still need to check that nothing returned from that method reads from the response content after the method exits. If something does, disposing the response would break it.

The temp-file download writes to `tempPath` inside a write `FileStream`. It then reopens the file for reading with `DeleteOnClose`, which only cleans up once that read stream exists. If `EnsureSuccessStatusCode` throws, or the copy fails or is cancelled, the file stays on disk. The old comment says this outright. I wrap the write block in try/catch, delete `tempPath` in the catch and rethrow. A bare catch also covers `OperationCanceledException`, so cancellation cleans up too. The write stream's `await using` block closes first, so the delete does not fight an open handle. I keep `DeleteOnClose` on the read stream for the success path rather than moving cleanup elsewhere. That way the caller's dispose still removes the file.

There are edge cases. If the `FileStream` constructor itself throws, the file may not exist, and `File.Delete` should tolerate a missing file. It would still throw if the directory is missing, which would mask the original exception. That needs a look, but temp paths normally point to an existing directory. The exclusive `FileShare.None` on the write stream means nobody else should hold the file when I delete it.

A test should pin down the validation path. After `ValidateFeedAsync` succeeds on the local feed, opening `Operator.LocalStaticFeedPath` with `FileShare.None` and `FileAccess.ReadWrite` must succeed. That proves the handle is released. The HTTP disposal and temp-file cleanup are harder to observe. Covering them would need a failing handler and a check that no temp file remains, if the temp path is predictable.